Automatic location detection gives wrong results when the device's location service fails or is turned off. The code reads the GPS reading whatever status follows initialization, so a failed or disabled service can still produce a location and a "gps" analytics event, and the IP-based fallback is skipped. The location service also stays running after a request is cleared. Auto-detect should use GPS only when it works, fall back otherwise, and stop the service when done.

Today the coroutine starts locationService and waits while the status is Initializing. It then reads locationService.lastData no matter which status follows. If the service fails or the user denies access, lastData is probably an empty or stale reading. It still gets copied into a new GeoSerialized, and a "gps" LOCATION_AUTO_TYPE event is logged. Because geoSerialized is then non-null, the later null check never reaches the IP lookup. I will guard the whole read with a check that the status equals Running. That way only a running service produces a value, and every other outcome (Failed, Stopped) leaves geoSerialized null and falls through to the IP path. Checking for Failed alone would miss Stopped, so checking for Running is the narrower and correct test.

The second gap is that Input.location is never stopped, which probably keeps draining battery. ClearRequest already releases the www handle and is documented as safe to call more than once. Calling Input.location.Stop() at its top fits there, since stopping a service that is already stopped does nothing. I will update the summary comment to say so. A test should pin down that a Failed status yields the IP result with no "gps" event, that Running still yields GPS coordinates, and that calling ClearRequest twice does not throw.